When a notification time falls after the evening stop hour, it gets pushed forward by the wrong amount. With a 9–22 window, 23:00 lands at 10:00 instead of 9:00, and other late hours drift the same way. Late notifications should move to the next morning's start hour.

NoSleepTime shifts a DateTime out of the quiet hours. In the same-day case, where SC_NOTIFY_TIME_STOP is greater than SC_NOTIFY_TIME_START, an hour past the stop hour currently gets AddHours(24 - STOP + START). That amount is fixed by the window and ignores how late the time already is. With START 9 and STOP 22, hour 23 gains 11 hours and lands at 10 the next day. No hour past STOP would reach START. The right offset depends on the current hour: 24 - anyTime.Hour + START takes any late hour to START on the following day. I'll fix that branch and correct the comment, which currently describes the wrong arithmetic. Minutes and seconds are kept, as the early-hour branch probably does too.

Edge cases: an hour equal to STOP is not changed, because the check is strictly greater than. The overnight-window branch still needs a separate look. A test should fix START 9 / STOP 22 and check that 23:xx maps to 09:xx the next day. It should also cover a window ending earlier, such as STOP 20 with input 23, which should give 9 the next day, not 12.